The comments in the reusable-form base class (TekrarAcilanForm) are written in Turkish. Contributors who do not read Turkish cannot follow why the form is re-enabled when it opens modally, or why closing it hides it instead of disposing it. Make these comments readable in English without changing how the forms behave.

TekrarAcilanForm is the base class for forms that FMain creates once and then reopens with either Show or ShowDialog. It has two overrides. OnVisibleChanged sets Enabled back to true when the form is Modal but disabled. This works around Mono, which disables the form itself when a form first opened with Show is later opened with ShowDialog, so the form could not be closed. OnFormClosing cancels a user close while the form is not modal, so the form is hidden and FMain can reopen the same instance. All of this is documented only in Turkish, and subclasses such as ProgressWindow and FKayitliFirmalar depend on it.

I will translate the class summary and the two inline comments into English and keep their full meaning: the Mono cause, the re-enable on modal open, and hide-not-dispose. The code stays exactly as it is, so there is nothing new to test beyond confirming the build still succeeds. The matching comments in the subclasses and in FLogin should get the same treatment, so the project reads in one language.